The field in InternalCrossPromoUI that counts pending banner texture downloads is named m_retrieving_texture. The name reads like a boolean or a single texture, yet it is an integer counter of many outstanding downloads. Readers are misled when they check how the promo decides to stay hidden or refresh. Please give the counter a name that says it counts textures still being retrieved. Behaviour must stay exactly as it is now.

Today the protected int m_retrieving_texture starts at 0. It is incremented once per banner request, after that request is issued. The texture callback decrements it and calls refresh() once it drops below 1. The active check sets PromoActive only when the current promo index is in range, verify_cross_promo_active passes, and the counter is <= 0. The doc comment already calls it a count of pending downloads, but the name suggests a flag for one texture. I will rename it to m_textures_being_retrieved and update every use in the file: the declaration, the increment, the decrement, the < 1 test and the <= 0 test. I will keep the comparisons and the short-circuit order untouched so nothing changes at runtime.

The comments also describe known quirks. The counter rises after the request, so a synchronous callback can refresh early. A null response returns before the decrement, so a failed download keeps the promo hidden. I am deliberately not touching either here, because this is only a rename. The field is protected, so subclasses elsewhere in the project may reference the old name. That still needs a search before building. No new behaviour needs testing. A compile, plus a quick check that the promo still appears after all banners load, is enough.